Several identifiers in the starship AI code are misspelled: the behavior base class, its default implementation and its "none" line helper say "Behaivor", and the raider AI's ignore setter is spelled "Ingnore". These typos leak into every call site and make the code harder to read and search. Correct the spellings throughout.

RaiderAI derives from the abstract AIBehaivor and renders its goals after the protected AIBehaivorNone line, which writes "$AI Behavior: None". The write-only property Ingnore adds an "ai-ignore" RaiderGoal for the given Viper's name. The emitted strings are already spelled correctly. Only the C# names are wrong, so renaming them leaves the mission output the same. I am doing a plain rename rather than adding aliases or obsolete shims: these types are internal, so nothing outside the assembly depends on the old names.

The rename has to reach every reference, or the build breaks. That means the base class, its nested DefaultBehaivor and static Default, the AI field typed as AIBehaivor on the ship base class, and the generator's object initializer that sets Ingnore = MasterViper. While I'm in there, I'm also renaming the misleading locals laracsList and block1. A successful compile is the main check. A render test should confirm that the "$AI Behavior: None" line and the goals line come out exactly as before.